A text-code node's terminals can sit on top of one another, or on top of other things on the node, when several are added or the node is resized. Border nodes on structures already avoid this: they are spread along their edge, kept clear of given obstacles, and laid out one after another when there is not enough room. I want a text-code node's terminals spread top to bottom between two limits by the same rule, so the node stays readable and every terminal can still be clicked and wired. Border-node behaviour must stay exactly as it is today.

The overlap-prevention code in this extensions class works only on border nodes. The public entry point keeps the elements that are view elements and orders them by their position along the span. A single body then computes the places, checks them against the obstacles built from the avoid rectangles, and writes Left or Top back. Each step casts a BorderNode to IViewElement to read its bounds. When the nodes need more room than the span has, it calls the caller's spaceRequired delegate, or HandleSpaceRequired by default, with the border-node list, the direction and the missing length. If that call returns false, it stops without moving anything.

A text-code node's terminals are plain view elements that I want stacked vertically between a top and a bottom. Nothing in the algorithm needs BorderNode itself; it only uses bounds, Left and Top. The type exists only in the signatures and in the spaceRequired delegate's first parameter. I could turn the terminals into border nodes, but that would pull in behaviour they have no use for. I could copy the layout into the text-code node, but then two versions of the same rule would drift apart. The cleaner way is to move the body onto IList<IViewElement> and let both entry points share it.

The only awkward part is the delegate. Its public shape takes the border-node list, so the shared body cannot pass its own list to it. I change the private body to take a Func<float, bool> that receives only the required length. The border-node entry point wraps the caller's delegate, or HandleSpaceRequired, in a lambda that closes over its own ordered border-node list and direction. Existing callers keep the same public signature and get the same arguments as before. LayForward, OverlapsObstacle and Length switch to IViewElement, which makes the casts unnecessary. The BorderNode overload of Position stays and forwards to a new IViewElement overload, so the ordering in the border-node entry point does not change.

The new public method takes the elements, top, bottom and an optional avoid list. It drops nulls, orders what is left by Top, and runs the shared body in the vertical direction. The doc promises that when the terminals need more room they are laid out one after another anyway, so its callback always returns true, matching what the default handler is documented to do. For edge cases: an empty or all-null input falls into the existing early return. A null avoid is passed straight through, so I need to confirm the shared body copes with it the way border-node callers already rely on. Since only Top is written, terminals keep their horizontal placement.

Whoever lays out the text-code node has to call this method with the node's limits and anything its terminals must stay clear of. Because terminals can end up past the node once they are stacked, the enclosing diagram also needs to grow around the node and its terminals when its structure auto-grows. I am handling that through the diagram rather than in this class.

Tests should check several things:
- overlapping terminals come out stacked without overlap, in their original top-to-bottom order
- a terminal does not land inside an avoid rectangle
- too little room still produces a one-after-another layout instead of leaving them untouched
- null entries are ignored
- for border nodes, a custom spaceRequired still receives the border-node list, the direction and the missing length, and returning false still leaves the nodes where they were